The Windows client's condition handling refers to ConditionType members by short names that no longer match the enum. The enum's members are meant to carry the name of the condition class they stand for. Until every reference follows, this code does not line up with the enum. The same kind of condition also ends up spelled differently in different places. This file needs to use the class-named members so that it builds against the current ConditionType. Dispatch on conditions and the alphabetical grouping of condition nodes must behave exactly as before.

This file switches on cond.ConditionType to turn each condition into display text and a field id. It uses FieldExists, StringEquals, LongInterval, DateTimeInterval and SelectionContainsId. Each case then casts with "as" to the matching class: FieldExistsCondition, StringEqualsCondition, FixedRangeLongCondition and FixedRangeDateTimeCondition. The selection case casts to SelectionContainsIdCondition. Further down, the field id lookup tests for FieldExists again. The grouping routine uses these names in three places. It only retries longer prefixes while every element is FieldExists or StringEquals. It leaves FieldExists and DateTimeInterval nodes out of the GroupBy, and it appends those same two kinds at the end of the result.

The problem is that ConditionType is being aligned with the condition class names. Other parts of the client already disagree on what to call the same kind. The tree-building code says Selection and FixedRangeDateTime, and the highlighting code says StringContainsPattern and StringContainsAny. Naming each member after its class removes that guesswork. So I map every short name here to its class-named member: FieldExistsCondition, StringEqualsCondition, FixedRangeLongCondition, FixedRangeDateTimeCondition and SelectionContainsAnyIdCondition. I could instead keep the old names as aliases on the enum. That would leave two spellings alive and keep the confusion this is meant to end, so I update every reference. The selection case casts to SelectionContainsIdCondition, while the member is now named after SelectionContainsAnyIdCondition. I should check that this cast still yields a non-null object for conditions of that type.

The main risk is in the grouping routine. The filter that keeps nodes out of the groups and the filter that appends them at the end must name the same pair, FieldExistsCondition and FixedRangeDateTimeCondition. Otherwise a node is dropped or shows up twice. The loop guard must still list FieldExistsCondition and StringEqualsCondition. The clamped Substring on Condition.Text, the maxGroupLength bound and the maxItemsPerGroup logic stay as they are.

Several other places need the same treatment. These include the tree builder's selection and date cases, the property search and highlighting switches, and the branch id check on the node. That check currently tests ConditionType.Branch, so I need to decide which class-named member it corresponds to. Anything else that compares or serializes ConditionType values also needs a look. If the numeric values of the enum shift, stored or transmitted values could be misread.

A test should build one condition of each handled class and check two things. Each should produce the same text and field id it produced before, and its case branch should actually be reached, so the cast succeeds. A grouping test should mix string-equals, field-exists and date-range nodes. It should confirm that the field-exists and date nodes appear exactly once, after all group headers, and that string-equals nodes are grouped by prefix as before.